The column script and the play controller carry confusing leftovers. Bricks are parented by going back through `.transform` on something that is already a Transform. The brick-sliding code repeats `tr.transform` on a Transform throughout. The controller computes a value it never uses, and the drop loop keeps its index at zero with an odd paired decrement and increment. This noise makes the brick movement hard to read and review. It should read plainly, with gameplay behaving exactly as it does today.

In the column script, `brickPanel` is used directly for `.position`, so it is a Transform. Writing `brickPanel.transform` just returns the same object. In the update loop, `tr` is assigned `listBrick[i].transform`, so every `tr.transform.position` is an extra hop back to `tr` itself. Nothing is wrong at runtime; the problem is readability. The branch that moves a brick toward its slot at `brickPanel.position.y - i*Brick.HEIGHT` and clamps it there, with z at -1, is buried under repeated `.transform`. I'll use `brickPanel` and `tr` directly. I'm deliberately not restructuring the up and down branches into one helper. They differ in direction and comparison, and the goal is to change no behaviour, so I keep the clamping and the `isNeedCheck` then `checkEatable(index,i)` sequence exactly as they are.

The same kind of cleanup belongs in the controller. `lastPosY` is computed from the column position and brick count but never read, so it can go. In the drop loop, `i--, i++` cancels out. Leaving the increment empty says the same thing honestly: the body removes the head element each pass, so `i` stays at 0 until `pickUpList` is empty. I'll adjust the comment to match. That loop depends on the removal really happening inside the body; otherwise it would never end, so I want to confirm that before touching it.

A test should pin down the existing behaviour. Spawned bricks are children of the panel. Moving bricks settle exactly on their slot y with z of -1 from either direction. `checkEatable` fires once per brick that has `isNeedCheck` set. Dropping moves every picked-up brick into the target column and leaves the pick-up list empty.